Some of the services code is hard to read. A `using` directive for Microsoft.Extensions.Logging is broken across two lines, and the auto-logout path resolves the session manager into a variable called `ss`. Tidy these so readers can follow the code, with no change in behaviour.

This is cleanup only. The `using` for Microsoft.Extensions.Logging is split over two lines. It still compiles, but it looks like a slip and makes the import block harder to scan, so I'll join it onto one line. In the auto-logout branch, the code resolves `SessionManager` through `GetService.Resolve` into `ss` and then calls `ExecuteAutoLogout(autoLogoutType, error)`. The name `ss` says nothing, so I'll rename it `sessionManager`. That matches what other code in the project calls a resolved `SessionManager`.

Nothing about the logic changes. Logout still starts as a side effect, and the caller still gets a failed `ApiResponseData<TOut>` with the same error text, which can be null. The other cleanups in this batch are renames, shortened namespace qualifiers and an inlined return value, so I'll keep the same scope here. No new test is needed. The existing behaviour of the auto-logout response is what matters, and the current tests should pass unchanged.